The frmConfig form no longer compiles. Its partial class files declare FindExecutable twice, once with DllImport and once with Declare, and the bare Timer calls in the wait helpers do not resolve to the seconds-since-midnight function. The form needs to build again, with the wait behaviour unchanged.

frmConfig is split across several partial files, and each of two of them declares FindExecutable from shell32.dll. That gives a duplicate member. One copy is a DllImport Shared function and the other is a Declare without Ansi/Unicode/Auto, so both marshal strings as ANSI. I could keep one of the two. Before removing both, I'll search the project for any caller; I expect to find none. Dropping the declaration entirely avoids choosing between the two copies. It also leaves the other file's external-DLL region empty.

The second problem is the bare Timer in HoldTimeByFileSize and in the matching wait helper in the other file. Inside a Form, Timer probably binds to the Windows Forms Timer type, not the VB function, so the expression fails to compile. Qualifying it as DateAndTime.Timer names the intended function without changing any imports. The timing stays as it is: the start is still rounded with CInt, and the loops still busy-wait. A test should check that the form builds and that HoldTimeByFileSize with 50,000,000 bytes still waits about 5 seconds.